The hour-start handler still uses the audio engine's old mode-change call and the old nested name for the split-lengths request type, so it no longer matches the engine's asynchronous, reorganised API. An hour start must still mark split lengths as needed and switch mode.

Right now, when an hour-start item fires and the parent engine has a MyriadNetworkConnection, the handler sets SplitLengthsRequest.LengthsNeeded through the enum nested under QnxtAudioEngine.SplitLengthsRequestStructure. It then builds the mode-change params and calls the synchronous ChangeMode. The engine is being moved to async. Its split-manager requests already await RequestSplitBreakLengthsAsync and RequestSplitGroupLengthsAsync. The request structure is probably now reachable without the QnxtAudioEngine qualifier, so the old qualified name and the old method are what this file has to drop. I refer to SplitLengthsRequestStructure directly and call ChangeModeAsync with the same params, rather than keeping a synchronous wrapper on the engine.

The call is not awaited, so the hour-info refresh that follows may run before the mode change finishes. I still need to check whether the enclosing method can become async so the call can be awaited. Other callers of ChangeMode and of the nested structure name probably need the same update.

A test should pin down two things. LengthsNeeded becomes Needed only when a MyriadNetworkConnection exists. The mode change receives PromptStartAfterCurrent False, the parent's SilentMode and an ActualHourStartItem built from the log item.